The debtor label lookup for a job price needs fixing. Callers have to supply a debtor id themselves, so the label shown may not match the debtor actually recorded as receiving that price. Callers should be able to pass the price and get back the label of its receiving debtor.

Today GetDebtorLabel is an [Invoke] method that takes a nullable debId and hands it straight to DataContext.DebtorGetLabel with true. A null id is passed through unchanged. The caller must already know which debtor applies. Job prices now carry a nullable RecieverDebtorId column, which SetDebtorIdOnJobPrice sets, so the receiving debtor belongs to the price row. Asking the caller for it invites a mismatch. I'll change the parameter to priceId and query JobPrices filtered on PriceId. I'll project DebtorGetLabel(p.RecieverDebtorId, true) and take SingleOrDefault.

This means a price id that matches nothing yields null rather than an error. A price whose RecieverDebtorId is null still reaches DebtorGetLabel with null, as before. The misspelt "Reciever" is the column name, so I keep it. Client callers of the invoke operation pass a debtor id today and will probably need updating to pass the price id. Tests should cover a price with a receiver, one without, and an unknown priceId.